The stock-taking screen no longer builds against the reworked bill-type enumeration, because the entry it uses for its bill type was replaced by short code-style names. Every other ERP bill screen is moving to the new names. The stock-taking screen should do the same, so it builds again and still sets its bill type and requests new stock-taking bill codes under the correct type.

Right now InitControl sets billType to ErpBillTypeEnum.StockTaking. The CreateBillCode request that fills stockTakeDto.BillCode for a new bill also passes ErpBillTypeEnum.StockTaking. The enumeration is being switched to short code names everywhere: purchase becomes CGD, purchase return becomes CGTH, sales outbound becomes XSCK, and same-shop transfer becomes TJDB. So the stock-taking member needs its counterpart, PDD, in both places. This is a rename of the enum member, not a behaviour change, so I'm not adding a mapping layer or keeping an alias. If the old name stayed in this file, the project would not build.

The ShopId assignment in the product-detail initializer also fails to build, and that failure is a nullable type issue rather than an enum rename. Because of the null-conditional on _stockTakingData, the else branch of that ternary is a nullable value, while the target property probably expects a plain long like StoreId. I'll cast that branch to long. The cast cannot hit a null there. The condition already sends both a null _stockTakingData and a failed Find to the StoreId branch. Other places that compare against these enums may need similar int casts, so they still need a look. A test should check that a new stock-taking bill requests its code with the new bill type, and that ShopId falls back to the store id when no serial entry matches.